The Schema Synchronization step cannot save its script to a file. The data step offers that, but the schema step only offers a SQL document, an open project, or running on the target. Users want to write the schema script to a file they choose, the same way the data step does.

The schema constructor of SynchronizeForm passes only Output.SqlDocument, Output.Project and Output.Run to the shared constructor. So Output.File never appears among its outputs, even though the data step already uses the file strategy. That strategy also writes into a project's folder, and the default file name, FileTitle(comparison) + "_schema.sql", is already computed. The fix is to add Output.File to the list, placed after SqlDocument so the order matches the data step. I also update the class summary to name the file. I don't need a separate schema-specific writer.

A test should choose Output.File and set FileName. It should check that Synchronize() returns that path, run the file on the target, and check that a new comparison shows no differences. Adding File probably also changes the project case: the typed FileName now decides the script's name inside the project folder, so that test should check the full combined path, not just the folder.